The ZFILE send path in the ZMODEM code hardcodes two numbers: the tick-to-second divisor for the modification time and the 1024-byte frame limit. They should use named values, so the intent is readable and the frame limit stays in step with the rest of the transfer code.

In sendZFile the modification time is computed by subtracting the epoch from LastWriteTimeUtc and dividing the ticks by the literal 10000000. Later the built fname buffer is checked against the literal 1024 before the ZFILE subpacket is sent. The comments explain both numbers, but literals drift. If the transmit frame size is ever changed elsewhere, this check would silently keep the old bound. I'll use the framework's TimeSpan.TicksPerSecond rather than a home-grown constant, since it already exists and is exactly the value meant. For the frame I'll use MAX_TXFRAME, which probably needs defining, or checking that it exists, as 1024 in this class.

Behaviour should not change. The comparison stays strictly greater-than, so a name string of exactly the frame size is still accepted. Other places that use 1024 as the frame size probably need the same treatment, and that's worth a look. A test should pin that a 1024-byte fname passes, a 1025-byte one returns -1, and a file one day after the epoch yields modtime 86400.